Saving or exporting a document that fails to serialize currently wipes the existing file on disk and leaves it empty. A failed save or XML export should instead leave whatever file was there untouched, so users never lose earlier work to one bad object.

Right now SaveDocument and Backup open the target with File.Create and only then call Export, and the XML export path creates the text file before it serializes into it. Any exception during serialization therefore happens after the file is already truncated, and the comment in SaveDocument even admits the target is left empty. The fix is to build the full output first and open the file only once it exists. That means calling Export before File.Create, and having the serializer produce the raw string before File.CreateText. An alternative would be writing to a temp file and renaming, but building in memory is the smaller change and matches how Export already returns bytes.

Backup shares the same pattern, so it gets the same reordering. The test should add a beam whose alignment is left unset, which makes serialization fail. It should assert that both SaveDocument and ExportAsXML throw InvalidOperationException, then re-import both paths and check that they still hold the two earlier model objects.